The car scripts move objects and check collisions through noisy throwaway temporaries, such as `_position_c00` and a separate `notCrashed` flag. This makes simple per-frame movement and trigger checks hard to read. The code should say plainly what it does, with behaviour exactly unchanged.

Update in CarSlowCollisionDown copies transform.position into `_position_c00`, lowers z by speed times Time.deltaTime, and writes the copy back. Vector3 is a struct, so the copy-modify-assign pattern has to stay. Only the odd name and the split declaration and assignment go: one local called `position`, initialised where it is declared. OnTriggerEnter stores `!Controller.playerCrashed` in `notCrashed` and then uses it once. Inlining it into the condition keeps the same order of short-circuit checks. The tag test still comes first, and the isJumping and canPlay checks stay as they are. The comment about jumping touches still sits above the condition. The destroy threshold at main's z minus 5 is left alone.

The same cleanup goes into the sibling scripts, CarSlowCollisionUpDown, Cars, the camera scripts and CarEmitter, so the pattern reads the same everywhere. Where one block has two sibling scopes, each can declare its own `position` without a clash. No tests are needed beyond checking that movement and crash triggering behave as before.